In the SQL backup code, the local variable holding the random part of a backup file's name is called `sectail`, and it is unclear what that means. Readers trip over names like this across the project. Rename such variables so they say what they hold, with no change in behaviour.

When `model.SqlBackupType` is anything other than 手动还原, the method builds a root path from "/App_Data/", `model.Title` and a dash. It draws a value from `NumberHelper.RndDateTimeNum()` and keeps redrawing while `FileHelper.IsExist` reports that root plus value plus ".sql" already exists. It then assigns that path to `model.FilePath`. The variable carrying the random part is named `sectail`. The name is unclear and gives no hint that it is the varying piece of the backup file name, so I am renaming it to `fileName`.

This is a pure rename across its four uses. The loop condition, the extension, the root path and the final assignment all stay as they are. The existing comment about never overwriting an earlier backup still describes the code correctly. Similar obscure locals elsewhere, such as `thufm` for the video uploader model, probably get the same treatment. No new test is needed. A check that a generated `FilePath` still begins with the root path and ends in ".sql" would confirm nothing changed.